The terrain under the lighthouse never rises into the flat plateau it is meant to sit on, and there is no smooth blend into the surrounding coast. Points within the plateau radius should reach the mount height and fade smoothly to normal terrain over the next 15 m.

Right now mountDelta is computed as 1 minus Mathf.SmoothStep(lighthousePlateauRadius, lighthousePlateauRadius + 15, horDist). The code treats SmoothStep like a shader smoothstep with two edges and an input, but Unity's version takes a from value, a to value and an interpolation parameter t that it clamps to 0..1. So horDist is used as t, and the result is a value between the radius and radius + 15, not a 0..1 weight. Once horDist is 1 or more, it returns radius + 15, and mountDelta goes well below zero. That fails the mountDelta > 0.001f check, so the plateau is probably never applied, and the blend the comment describes never happens.

I want to keep Unity's built-in functions rather than hand-write the cubic. First I normalise the distance with Mathf.InverseLerp over the same range, which clamps to 0..1. Then I smooth that value with SmoothStep(0, 1, t). Inside the radius this gives mountDelta 1, beyond radius + 15 it gives 0, and in between it falls smoothly and in one direction. That matches the existing comment, so the rest of the block can stay as it is. A test should check that mountDelta is 1 at and inside the radius, 0 from radius + 15 outward, and 0.5 at the midpoint.